The frame writer and reader hard-code the header size (6) and the payload limit (65535) as bare numbers. These are protocol facts that belong to the header's definition, so both sides should take them from one named source and stay in step if the format changes.

Right now WriteAsync checks the payload length against a literal 65535, builds its error message from that same literal, and allocates a six-byte header buffer. The reader keeps its own reusable six-byte buffer. The length bound really follows from the 16-bit length field, which FrameHeader takes as a ushort cast. The header size belongs with FrameHeader, since WriteTo and the reader's parsing decide how many bytes it uses. Repeating the magic numbers means a change to the layout could leave one side allocating the wrong size.

I'll compare against ushort.MaxValue, which ties the bound to the field's type. I'll size both buffers with a FrameHeader.Size constant. The comparison stays a strict greater-than, so a payload of exactly ushort.MaxValue bytes is still accepted, and the message text still reads the same. Behaviour shouldn't change. Tests should pin down that ushort.MaxValue passes, that one byte more throws ArgumentException before anything is written, and that a round trip through writer and reader still works.